A rental (Zapujcka) can exist without an assigned division. When it has none, asking it for a receipt slip or a cash document for a given date should simply yield nothing. It should not fail. That behaviour is currently unpinned and needs a regression test so it stays reliable.

Zapujcka exposes dejPrijemkuProDatum and dejPokladniDoklad, which look up the receipt slip and cash document for a date. Both probably depend on the rental's division, for example to pick the number series or the warehouse. A freshly created rental whose only set field is DatumZahajeni has no division, and nothing in the test class yet checks what these lookups do in that case. I want the expected outcome pinned down: both return null and neither throws. I still need to read both methods to confirm they guard against a missing division rather than dereferencing it.

The test follows the pattern already used in this class. It sets SupervisorCore.UseInMemoryDataStore, opens a session, and builds the rental with a start date of 14 September 2026. It then queries the following day, so the date is valid for the rental and a null result can only come from the missing division. It asserts Assert.Null for both calls. No production code needs to change if the guards are already in place.